The attacking enemy in the level-4 setup never actually reaches the player. It starts too far away to arrive within the level's 20 seconds, and its path stops short of the player, so it probably never gets close enough to attack. An attacking enemy should run at the player and hurt him in time.

Right now the attacking NavMeshEnemyMovement gets a path from (0,0,25) through (0,0,10) to (0,0,1). It has attacking and disposeOnArrive set. Two things go wrong. First, the start at z=25 is far enough that, at its current speed, the enemy may not finish the run inside level 4's 20 s. Second, the path ends at z=1 rather than at the player, who probably stands at the origin. Whether that last point falls inside the attack distance depends on how arrival and attack range are checked, so the enemy can arrive, be disposed and never attack.

I'd rather not touch speed or attack distance, because those are shared with other enemies. Instead I'll move the start in to z=16, keep the z=10 waypoint, and end the path at Vector3.zero so arrival is at the player. I also want a comment explaining the numbers. I still need to check that disposeOnArrive doesn't remove the enemy before its attack lands. A play test should check that in level 4 the attacking enemy comes within attack distance and lowers the player's hp before the 20 s run out.